On the map, when the network link returns and then drops again before the "connected" badge has finished going away, the "connecting" badge should still be showing, at full size. Players should always see that the game is reconnecting.

The connection badge under ConnectionState/cont reacts to ConnectionStateEvent. I suspect that when the state becomes STATE_CONNECTED, it schedules a delayed hide or scale-out of the badge. If STATE_CONNECTING arrives before that runs, nothing probably cancels it, so the stale hide still fires and shrinks the connecting badge. I still need to check the badge's handler. The likely fix is to cancel or settle the pending work from the earlier state when a new state arrives, rather than adding a check inside the delayed callback. The window fixes that go with this follow that same idea for their delayed removals.

The test should run the sequence connecting, connected, connecting, with 30 frames after each event. Then it should run 120 more frames, so that any leftover timer or tween has time to finish. Finally it should check that the badge's localScale.x is 1. The case that matters is a drop arriving while the connected badge's exit is still pending.